Several small helpers in BaseMatch, and similar static Load methods in the loot table classes, store a value in a throwaway local only to return it on the next line, often with a blank line in between. This adds noise and makes simple accessors look more involved than they are. Tidy these helpers so each one returns its value directly. Behaviour must stay exactly the same, including null results from missing Resources assets, casts that throw on the wrong type, and the existing explanatory comments.

In BaseMatch, the logo-sprite helper loads a Sprite from a path under MATCH_MODE_LOGOS_PATH into `result` and returns it. GetLocalizedMatchMode builds a "MATCH_MODE_" key, stores RebornLocalization.Get(key) in `result`, and returns that. The power-difference calculation puts its value in `powerFactor`. GetCombatModeSO<T> casts combatModeSO into `result`, and LoadBaseMatchFromResources<T> stores Resources.Load<T> in `match`. None of these locals is read twice, changed, or given a name that adds meaning. They are leftover scaffolding, and AutoHelmetLootTable.Load and AutoConsumableLootTable.Load follow the same pattern.

I plan to return each expression directly. I'm leaving the methods in place rather than inlining calls at their call sites or turning them into expression-bodied members, because the methods are the public surface other code uses and the brace style should match the rest of the file. The comments stay where they are: the note about enum-derived localization keys, the level-step explanation for the power factor, the warning that the direct cast throws on a mismatched type, and the note that the consumable table returns null when its asset is missing. All of them still describe the code accurately.

Edge cases should not move at all. A missing asset still returns null, a bad cast still throws InvalidCastException at the same point, and the float arithmetic runs in the same order. Other files carry the same pattern and should get the same cleanup. If tests exist, the useful ones check that these helpers return the same values as before, including null for a missing path and an exception for a wrong combat mode type.